When a "Documents Not Filled" alert is reopened for editing, the personal-data selection comes back wrong. If the alert was saved with only Email pessoal, the page also shows NIF as selected. Email empresa, NIB and Segurança Social have the same problem and pull in NIF, CC/BI or Passaporte as well. The reopened alert should show exactly the items that were saved: the same list-box selection and the same drop-down text. Otherwise anyone who edits and saves the alert quietly adds items nobody chose, and the alert then reports on the wrong documents.

When an alert of this type is loaded for editing, the code goes through the fixed personal-data ids 1 to 13. For each one it calls propertiesValue.Contains with the id as a string. On a match it selects the matching lbDoc item and appends the caption to propText. Otherwise it deselects the item. The stored value is the "id;" list written on save, for example "1;10;", so the check is a plain substring test over that whole string.

That is the bug. A value of "10;" contains "1", so NIF gets selected together with Email pessoal. "11;" selects NIF. "12;" selects NIF and CC/BI. "13;" selects NIF and Passaporte. The comment above the id-10 check even says the test is substring matching, the same as for single digits, so the behaviour looks deliberate. It is still wrong for any id of two digits. Items 1 to 9 alone load correctly only because none of them contains another id.

I'll split propertiesValue on ';' once, into propIds, and test each id with the array's Contains. That makes each check an exact match against a whole item of the list. Another option is to search for "1;" instead of "1", but "11;" also contains "1;", so it fails the same way. Wrapping the value in separators and searching for ";1;" would work, but it is harder to read and easy to get wrong thirteen times over. Splitting matches how the value is written and reads plainly at every check. The thirteen if/else blocks and their captions stay as they are. Only the condition changes, and the outdated comment about substring matching goes away.

Edge cases: a trailing ';' gives an empty last element after Split, which never equals any id, so it does no harm. An empty stored value gives a single empty element and nothing is selected, as before. If propertiesValue could be null, Split would throw, but so would the current Contains, so nothing changes there. I'm relying on the save path writing ids with no spaces. If it ever added spaces, the exact match would miss them, so the writer is worth a glance. Array.Contains here is the LINQ extension, so I need to check that the file already has System.Linq imported, or add it.

Nothing else needs to change in this file for the fix. The captions repeat the item texts built in LoadScreen, and the existing comment already says the two lists must change together. That coupling stays as it is. The save path already writes the "id;" format, so stored data needs no migration. Alerts saved with ids 10 to 13 will simply display correctly from now on.

The test should go through the real page. It creates an employee and picks the Documents Not Filled type. It saves an alert with only the Email pessoal item checked, which is list-box value "9". It then asserts that the stored properties are exactly "10;". Next it reopens the page with that idAlerts and asserts that the drop-down text value is exactly "Email pessoal; ". That exact text would include "NIF; " if id 1 were also matched, so the test catches the regression directly.